The Express1 registration payment queries report pending, completed and failed payments as `RegistrationError` objects. That is misleading, because these are not errors. Payment status results should be typed as general validation messages, so callers stop treating ordinary payment information as registration failures.

Today this interface exposes GetPendingPayments, GetCompletedPayments and GetFailedPayments. Each takes Express1AccountCredentials and returns List<RegistrationError>. A sibling interface's GetPayments(PaymentDetails2) returns IEnumerable<RegistrationError>. Using an error type for a list of completed payments mixes up the meaning. It probably also pushes UI or registration code to treat any returned item as a blocking error. The fix is to retype all four methods to ValidationMessage. I keep the method names, parameters and collection kinds (List here, IEnumerable on GetPayments) so the change stays narrow.

Adding a separate payment-result type is an alternative, but ValidationMessage is probably already a shared type, and reusing it avoids a parallel hierarchy. Several things still need a look. ValidationMessage has to exist in or be reachable from this namespace. Every implementation of both interfaces must change its return type. Any callers that inspect RegistrationError-specific members, or merge these results into error collections, need updating. Tests should confirm that each method returns ValidationMessage instances with the same content as before, and that an empty list still means no payments.